A WeChat scan payment can be abandoned by the cashier and then completed by the customer afterwards. The bill ends up in the exception list. Verifying it there should recognise that the money arrived and finish the sale as a retail bill. No test covers this recovery path today, so a regression could quietly lose real payments. We want an automated check that takes such a late-paid scan bill through the exception-list verification, converts it, and confirms a retail record exists on the server.

FrmException's private checkpay method takes a bill head, its payment lines and a flag, and reports whether the payment checks out. For a scan bill the stored number is the pay order number. It is probably first queried as a transaction_id, which the provider answers with "order does not exist". Only then is it retried as out_trade_no, which finds the payment. That fallback is the behaviour worth pinning. If it broke, a customer who paid late would show as unpaid, and the sale could not be completed.

The scenario needs real ordering. First, SaveBillBLL.Pay runs with a wxpay code while the server stub has not yet marked the order paid, so Pay must fail; that matches the cashier giving up. Next, the bill and its payment line are built through the existing Bill helper with the same dh_pay. Then server.SetPaid flips the order. checkpay is private, so I call it through reflection on a disposable FrmException instance. That is cheaper than exposing it, and it exercises the real form logic instead of a copy.

After checkpay returns true, SaveBillBLL.Transfer(head.id) must succeed. A count of one row in td_ls_1 for that id, read with StandIn.BillScalar, shows the conversion actually happened. The test file needs System.Reflection and the UI namespace imported. The assertions should stay on observable outcomes: Pay failing first, checkpay true, Transfer succeeding, and exactly one retail row. The exact query order inside checkpay is probably internal detail that the test need not fix.